The progress-bar setup in the picture and zip upload code casts list counts to int before dividing by the divide value. The counts are already int, so the casts only add noise and suggest a conversion that isn't needed. Remove them without changing the computed progress range.

In three places the bar's range is set with setMinMaxValue(0, (int)something.Count / m_divide). These are the file list when zipping, the zip list when uploading archives, and uploadPathWorkList after a big zip is queued. A cast binds tighter than division, so it applies only to Count, not to the quotient. Count on a List is already an int, so the cast does nothing. Whatever type m_divide has, the cast never affected the division result. So dropping it cannot change the value passed in.

I am not switching to casting the whole expression. Nothing suggests the quotient needs converting, and that would be a behaviour change rather than a cleanup. A zero m_divide would still fail at the same point as now, and I'm not touching that here. A test should confirm that, for given list sizes, the bar's maximum matches the current value. Other files probably get the same cleanup, and I should check them for similar casts.